On the restaurant sale counter, pressing Save with no items entered, as happens when no table is ticked and the company uses product-wise tax, fails before the user sees the proper message. It should instead show the screen's usual "No Items Entered" message after the save confirmation. Right now the user gets an unhandled error rather than a clear prompt.

After the "Are you sure to SAVE SALE ? " confirmation, the save routine runs DiscCalc and AutoRound. It then builds TaxName at once. When GeneralClass.CompTaxType is "PROD", TaxName comes from dgv1.Rows[0].Cells[13].Value.ToString(). With an empty grid, that row or its cell value probably doesn't exist, so the call throws. That happens before validation() gets a chance to report "No Items Entered". In "BILL" mode it reads cbTax.Text instead, so only product-wise tax companies hit this.

The fix is to build TaxName after validation(). I could guard the grid access with null checks or a row-count test, but that would duplicate what validation already checks. It could also leave a silently empty TaxName to flow into the tax lookup. Moving it keeps one place that decides whether the sale is enterable. I still need to check that validation() really returns or stops the save when items are missing, and that nothing between the old and new positions reads TaxName. The test should open the restaurant counter under a login with CompSubType "Restaurant" and product-wise tax and call SAVE. It should then assert that exactly the confirmation and "No Items Entered" dialogs appear, in that order.